Issue 67: a Family Format SMS list does not work end to end. If the SMS Manager runs in Family Format with everyone loaded and tagged, and the result is saved as a new list and loaded again, the list comes back with no rows. Sending through the main window's Quick SMS to such a list should send one SMS per family through the SMS queue program. This needs to be fixed, and the UI test harness needs a way to drive the SMS Manager in family mode and the Quick SMS path so a test can prove the behaviour.

Today the Sms_List step in the SMS Manager always sets mode_individual. It opens menu entry 10, loads, tags, and then opens Lists. That means I can only check an individual-format list. The family case from issue 67 cannot be reached at all. I'll add a family flag. When it is set, the step clicks Mode_Family the way a user would, instead of setting a Checked property. Otherwise it keeps the current assignment, so the existing individual test behaves the same. Every caller of Sms_List now has to pass the new argument, and the script dispatcher that maps "sms list" to this step needs a look so that a "family" word becomes true.

Nothing in the harness covers Quick SMS yet. The new step goes to the main window's SMS tab (TabPage8). It picks the list by exact name in Sms_List_Name, types the text, and presses Btn_Send_Sms. It then finds the Sms_Quick window, prints its record_no so the test can see how many people loaded, and presses Btn_Send. Send starts the separate queue executable, so the step can't return straight away. It polls until no *.Qsm files remain in Sms_To_Send_Path and Queue_Active.Dat is gone from Sms_Data_Path. I cap the wait at 60 seconds so that a stuck queue fails the test instead of hanging it.

The test should assert several things. The save message should name the list. Loading it should report two rows; before the fix it reports zero. The gateway should receive one SMS per family, not one per person. The Email side gets a matching Family Format Manager_List step, and the family contacts are added through Add a Family.